The cash-module tests leave three behaviours unchecked. First, when a purchase has a debit note, its pending balance in the supplier payment screen (CBTf19) should already subtract that note, both before and after a partial payment. Second, saving an expense should be able to print its voucher with each expense line and amount. Third, the electronic-payroll printout should contain only the payroll's own lines, even when an ordinary expense happens to share its document number. Any of these could break without a test failing, so the tests should pin all three down.

In APaymentPaysAPurchase the test books a purchase of 80,000, pays 30,000 from BANCO1, and expects 50,000 still pending. That covers only the plain case. A supplier debit note in cr_table17 and cr_table17det is also tied to the purchase through COMPRA, and the balance shown in CBTf19 should net it out. If the pending-balance query ignored the note, the user would be asked to pay more than is owed, and the current test would not notice. So I will insert a note directly into the database: 10,000 on product CR001101, IVA 19, TOTAL_ND 11,900, ANNUL empty so it counts as active. Then I check the pending column before paying. Without any note netting, a balance of 68,100 could not appear. After the same 30,000 payment it should read 38,100 rather than 50,000. The bank detail assertion on VR_1 stays at 30,000, because the note changes what is owed, not what is paid.

I build the note with raw inserts instead of going through the sales or purchase debit-note screen. The other files are reworking that flow for DIAN notes, and what I care about here is how the payment screen reads an existing note, not how one is made. The detail row picks up its DOCUMENT from MAX(DOCUMENT) of the header I just inserted, which is fine because the test database is fresh for each run.

For the expense test, saving currently answers "Yes" and then "No" to the prompts, so nothing ever prints. I will answer "Yes" to the second prompt, which I take to be the print question, and capture the output under the title "COMPROBANTE DE GASTO" through the Imprimir helper. I still need to check how that helper matches the title and returns text. The voucher should show the observation "ARRIENDO LOCAL" followed by 800,000.00. I match with a regex allowing one or more spaces between them, so column padding does not make the test brittle. The database assertion stays as it is.

The payroll case is the trickiest. The payroll saves into cr_table16 with TIPO 'E' and TIP_CONS 'NE', and it takes DOC_COMP as the next number within the NE series. An ordinary expense (TIPO 'G', TIP_CONS empty) can hold that same DOC_COMP. If the print query picks rows only by company and DOC_COMP, it would pull the expense's detail lines into the payroll printout. To expose that, I compute ISNULL(MAX(DOC_COMP), 0) + 1 for the NE series before saving and insert an expense under that number, with a detail line "CAFETERIA" for 5,000. The printout titled "NÓMINA ELECTRÓNICA" must contain the QUINCENA line at 649,995.00 and must not contain CAFETERIA. If the print logic turns out to ignore TIPO and TIP_CONS, it will need fixing alongside this.

Saving the payroll now goes through three answers, "Yes", "OK", "Yes", instead of one. I expect the extra "OK" to acknowledge an intermediate message and the final "Yes" to accept printing, but I should confirm the actual prompt order, because a mismatch would hang or misroute the dialogs.

The remaining assertions on FECHA_HORA_INI and FECHA_HORA_FIN stay unchanged. Their query filters on TIPO 'E' and TIP_CONS 'NE', so the injected expense does not disturb them. SinError at the end still guards against unexpected errors in every scenario.